On the Brindis free-unlock screen, checking which characters are unlocked changes the current character selection as a side effect. If the player leaves through GoTo or the back button without confirming, that changed selection sticks. Also, when more than one frame unlocks at once, the close-and-load sequence is started several times. The player's earlier selection should always come back, and the next level should load exactly once.

Start saves Character.Selected.Name into _previousCharacterSelected, since Unlocked(i) changes the selection. Only the Close coroutine restores it, after waiting, before it calls LoadLevel.Load. Leaving by GoTo skips Close, so the selection stays at whatever character the unlock checks left behind. In FrameChanger every unlocked frame calls StartCoroutine(Close(2f)) from inside the loop. Several matches therefore run Close more than once and load the level more than once. I will start Close only on the first unlock, while _unlocked is still false, and set the flag after that. I will also restore the selection in OnDestroy, which covers every way of leaving the scene. Close still restores before loading, and doing it again on destroy does no harm.

Tests should check that the confirm path logs "LEVEL TO LOAD" once. They should also cover leaving through Goto.LevelToLoad after FrameChanger(0): the earlier "ac" selection comes back, the Tutorial level loads, and neither MEL nor BrindisUsed is unlocked or set. CharacterGallery gets null guards on Actios, probably because the test scene lacks that text.